The drop list stays hidden after files are added to it. Emptying it hides it and notifies the owner, but adding an item does not make it show again, so every caller has to remember to do that, and any path that misses it leaves a populated list invisible. The list should become visible whenever it gains an item, whether the item comes from a drop, from saved files at startup, or from code. That way what the user sees always matches what the list holds.

Today `DropList` holds its entries in a plain `StackPanel` named `_filesPanel`, which sits inside `LaunchGrid`. The clearing method hides the list and tells the owner, but nothing in `DropList` makes `LaunchGrid` visible again when entries arrive. Visibility therefore depends on each caller setting it. That is fragile, and it is probably why a populated list can stay hidden.

I want the panel to report additions on its own. `UIElementCollection` raises no change event, so I can't subscribe to `Children`. Instead I'll nest a small `FilesStackPanel` subclass inside `DropList` and override `OnVisualChildrenChanged`. After calling the base, it invokes an internal `ItemAdded` action, but only when `visualAdded` is non-null. That catches every way a child gets attached. Setting visibility at each add site would not, and this also keeps the rule inside the control rather than in its owners. Removing an item deliberately does not hide the list; hiding stays with the existing clear path. I'll create `_filesPanel` as this subclass and assign `ItemAdded` at the end of the constructor, once `LaunchGrid` exists, so the handler sets `LaunchGrid.Visibility` to `Visible`. Anything added before that assignment is covered by the null-conditional call and simply does nothing. `System.Linq` is probably no longer needed here, so I'll drop that import.

A test should start with an empty, hidden list, add one entry, and check that `LaunchGrid` is visible. It should then remove a single entry from a list of two and check that the list stays visible. Finally, it should clear the list and check that it hides again.